Maze Escape has no end-to-end test, and a round of it apparently cannot be played through: after the first question nothing appears to set up the next one, and the level that picks the map is read from the adaptive manager even when the player is in normal mode. I want a test that plays a Maze Escape round from served questions by swiping toward the way that holds the right or wrong answer, and checks the score, the correct count and that the game finishes. Separately, the Musical Cells test should fail loudly when its question never gets set up, instead of carrying on.

The Musical Cells test's Swap helper waits up to 15 seconds for the first answer cell's box collider to be enabled, but it ignores whether that wait succeeded, so a question that never appears turns into a confusing failure further on. I will wrap that wait in an assertion with a clear message. The same symptom probably comes from RunNextQuestionAnimation being empty in both Musical Cells and Maze Escape, so no question after the first is ever initialised. I will have both managers call InitializeQuestion there. In Maze Escape, InitializeQuestion also takes its level from AdaptiveLearningManager unconditionally. I will make it use the player's current difficulty outside adaptive learning mode, and I will update the comment about levels "1" to "3" to match.

The new test serves a question "3,5,2" with answer "5" and options "3" and "2", then starts the game. A real swipe is needed, so the scene builder has to give the manager usable values: four ways filled in the map and manager arrays, five bars in a chart, a minimum swipe distance of 50, a maximum swipe time of 0.5, and an input collider large enough to cover the screen. Inside Swipe I wait on the private isSwipeable flag through Scene.Get, and I assert on that wait too. I pick the way whose label is active and whose text matches "5" (or does not, for a wrong swipe). I map that index to an end point 200 pixels up, down, left or right of the press at (500, 500), then release one frame later. That keeps the swipe well within both the distance and time limits. The ordering of directions against Labels indices is an assumption that I should check against how the map assigns ways.

The test should pin down a few things. A correct swipe gives a score of "1000". A wrong swipe leaves CorrectCount at 1. Finish completes the game on a wrong swipe. That last step only works if later questions are really initialised.